In the CompanyMaster page's image upload code, two arrays have nearly identical names. `ParFileName` holds the split uploaded file name and `ParFilesName` holds the split caption text. The one-letter difference invites mix-ups when reading or editing the extension logic. The size check's result variable `sResult` also says nothing about what it means. Rename these for clarity, with no change in behaviour.

The upload handler splits `txtFileCaption.Text` on '.' into `ParFilesName` and uses its first part as the base of `strFileName`. It then appends an extension. That extension comes from `ParFileName`, the uploaded file's split name, when that array has more than one part. Otherwise it falls back to the caption's last part. The two names differ by a single "s", so it is easy to misread which array a branch refers to. A future edit could quietly swap them. I'll rename the caption array to `ParCaptionName`, which says where it comes from. `ParFileName` keeps its name, because the file-name branch is correct as it stands.

In `IsImgSize`, the local `sResult` is set to true only when `Height <= ImageHeight && Width <= ImageWidth`, and it is returned at the end. Renaming it to `withinSize` makes the return value readable. I'm deliberately not restructuring the logic, merging the arrays, or touching the extension fallback. Both variables are locals, so nothing outside these methods is affected. I only need to catch every use inside them, including the `Length - 1` indexing. A test should confirm that a caption with and without a dot, combined with an uploaded file with and without an extension, yields the same `strFileName` as before. It should also confirm that `IsImgSize` returns the same boolean for images at, under and over the limits.